Hardware-trigger steps in a job do not reliably reach the scan card with the polarity the job asks for. A trigger set to active low on its output or input pin should drive or wait on that pin as active low. An active-high or unset trigger should use the card's default. Without this, triggered jobs can fire or wait on the wrong edge.

When the compiler meets a HardwareTriggerMetafileCommand, it builds a GoToAndTriggerCommand. It fills OutPolarity and InPolarity by casting the trigger's polarity through int? into OBNELIN.Marker.Device.IOController.Polarity?. That only works if HardwareTriggerPolarity and the IOController Polarity enum share numeric values. They are separate types, and their values probably do not line up, so an ActiveLow trigger can reach the card as some other polarity. I still need to check both enum definitions to confirm this. I could renumber one enum to match the other, but the card-side enum lives in the device layer. A mapping that depends on the numbers would break again silently if either enum changed.

So I compare by name. If the trigger's polarity equals HardwareTriggerPolarity.ActiveLow, the command gets Polarity.ActiveLow. In every other case it gets null, which leaves the card's default in place. A null polarity still ends up null, as it does today. An explicit ActiveHigh now also becomes null, which is correct only if the card's default is active high; I need to confirm that. Any further value added to HardwareTriggerPolarity later would also fall through to null, which needs a look. A test should compile triggers with active-low output, active-low input, active-high and no polarity at all. It should assert that the resulting command carries ActiveLow only on the active-low pins and null everywhere else.